Each time the cursor toggles back to its inactive state, the pause rings start spinning faster, because new endless rotations pile on top of the old ones. The rings should always turn at their intended steady speeds, however often the cursor is toggled.

In CursorManager, whenever the active state is applied, CursorImage is shown or hidden, and when !IsActive it starts endless rotateAroundLocal tweens on pauseRing1 (360 degrees per 12 s) and pauseRing2 (-360 degrees per 22 s). The existing comment even admits that each call starts new endless tweens. Nothing ever stops the earlier ones, so every pass through the inactive branch adds another setRepeat(-1) rotation. They all apply to the same transform, so the rings speed up and keep running after becoming active. Probably they waste tween slots too.

I'll call LeanTween.cancel on both ring GameObjects just before the IsActive check, outside the if. Then going active stops the spin and going inactive restarts it from a clean state. I could keep the tween ids or guard with a flag, but cancelling by GameObject is simpler and keeps no extra state. I assume nothing else tweens those rings. If something does, it would be cancelled too, so that needs a look. A test should toggle the state several times and check that each ring has exactly one active tween when inactive and none when active.